The HUD indicator scripts use short, misleading field names. In the stamina indicator, the character reference is named `cl`, which reads like a life component. The image is named `rt`, which suggests a RectTransform, and the loop variable is a bare `i`. Anyone reading it alongside the life indicator is easily confused. Please give these descriptive, consistent names across both indicators without changing how the bars behave.

The stamina indicator caches its Image in `Awake` and polls `Work` through InvokeRepeating. `Work` either fills the bar from `staminaParam / staminaMaxParam` or, when it has no character yet, scans for enabled ThirdPersonUserControl objects and takes the ThirdPersonCharacter from each, so the last enabled one wins. The names are the problem. `cl` holds a ThirdPersonCharacter but matches the CharLife field in the life indicator. `rt` is an Image, not a RectTransform, and `i` looks like an index. I'll rename them to `tpc`, `bar` and `usrCtrl`. In the life indicator `cl` really is a CharLife, so I keep it there, but I make `rt` and `i` match as `bar` and `usrCtrl` so the two scripts read alike.

This is a pure rename, so nothing else should move. The reset in ChangeCharacter_ChangeChar still has to null the renamed field. The "Work" string passed to InvokeRepeating is unaffected because the method name stays the same. These are private fields, so the inspector and other scripts probably don't depend on them, but I'll still search the project to be sure. No new test is needed. A quick check that both bars still fill and re-bind after a character switch is enough.